The shear lag factor for angle and double-angle members comes out wrong when the member is bolted. Bolted connections are evaluated with the longitudinal-weld formula, which depends on depth and heel and toe weld lengths that mean nothing for bolts. Bolted connections should use the general Case II factor.

Right now the shear lag method sends only ConnectionTypes.STIFFENER_WELDED_T_CONNECTION to m_specifications.ShearLagFactorCaseII. Every other type falls through to ShearLagFactorForLongitudinalWelds, and that includes a bolted web and no web plate at all. For a bolted member this feeds in weld heel and toe lengths and the depth, which do not apply. The answer should depend only on Xbar and the fastened length.

The narrowest fix is to add ConnectionTypes.Bolted to the existing Case II condition. I could branch on webPlateConnectionExists instead, but it is not consulted here, and adding it would change the no-web-plate path. I want to leave that path alone. The Xbar adjustment for reinforcement area runs before the branch, so both paths still get the same centroid. I also have to rewrite the comment above the condition, because it says only the stiffener-welded T uses Case II. I still need to check which ConnectionTypes value each caller passes for a bolted member. If a bolted member reaches this method as some other value, it still falls through to the weld formula. A test should check three things: Bolted returns the Case II value for a given Xbar and fastened length, the stiffener-welded T result stays the same, and Welded still goes through the longitudinal-weld formula.